The background-alignment score in the view's focus routine is unreliable. Bright and dark pixel differences cancel each other out, so a badly matched width can score near zero. On top of that, the background grows on every crop instead of being sized from the item bitmap. Matching should reward true pixel closeness, and repeated crops should not keep widening the background.

In `Фокус`, `Точность` sums background R+G+B minus item R+G+B over the window. That is a signed total, so a pixel where the background is brighter offsets one where it is darker. A mismatched width can therefore look as good as a perfect match, and the sign even makes "smaller" meaningless if the caller picks a minimum. Separately, the crop code calls `УвеличитьФон(Фон.Width + КоэфГориз * 2)` and then assigns the result back to `Фон`. Each call compounds the width by 2·КоэфГориз, while the comment and `cropRect` assume the background is the bitmap width plus 2i.

I'll score with the per-channel absolute differences added together instead of the net brightness difference. Squared error is another option, but absolute error stays close to the current integer sum and is easy to reason about. Its totals are always non-negative, with zero meaning identical. For the resize, I'll base the width on `bitmap.Width` so the result is idempotent across calls. The doc comment needs updating to describe the new score.

Tests should cover three cases: identical images score zero, a half-brighter/half-darker mismatch no longer scores zero, and calling the crop twice leaves `Фон.Width` unchanged. I'll also check whether callers rely on the old sign of the score.